Clinics with several branches cannot track money that moves between branches. Sometimes one branch's locker takes in money that belongs to another branch, and nothing records what that branch now owes. Cash moved from one locker to another, including transfers that settle such debts, is not kept either. Both need to be recorded so that inter-branch balances can be shown and settled.

Right now ClinicBranchOperationBalance is an empty class, and the model has no entity for a locker-to-locker transfer. I am giving the balance real columns: ClinicId, ClinicBranchId, OtherBranchId, a signed Amount, Date, and an optional ClinicMoneyTransactionId for tracing. It means "what ClinicBranchId owes OtherBranchId". A balance row can be rebuilt from a money transaction whose branch differs from its locker's branch, or from a settlement transfer. The second kind has no transaction link, which is why the link is nullable. I am also adding ClinicMoneyTransfer, with From and To locker ids, navigations to both lockers, Amount, Date, Note and a Settlement flag. The navigations are there so queries can reach each locker's branch.

Balances are derived data, so the helper deletes them and rebuilds them for the whole of one clinic at a time. I am not updating them row by row, because that goes wrong when a transfer is edited or deleted. The DbContext mapping and a migration still need a look. A test should show that a settlement transfer lowers the debt and that deleting a transfer brings the balance back.